Today the --minigame option starts a minigame by firing the PlayMiniGame message directly once the world begins. That skips how a player actually reaches a game: walking up to its host, talking to him, and accepting his offer. The world should have a host for each minigame who offers his game in dialogue and starts it on Yes. The host's run should reach the game through that talk, so the whole path from the NPC to the game is exercised.

The minigame data entries hold the archery round length, the fencing timings, and the five rivals added to the leaderboard for knife throwing, fishing, fencing and the battle arena. Nothing holds the dialogue by which a game is offered. As a result, PlayAtStart can only print a line and call CalberixSharedEvents.PlayMiniGame with the number. The dialogue's SendMessagePhase and the menu's reaction to it are never driven as a player would drive them.

I'll give each MiniGameType its own dialogue, numbered from a base of 70 plus the type. It has three phases: a TextPhase from the host with Yes/No choices pointing to 1 and 2, a SendMessagePhase "PlayMiniGame" carrying the type number that then goes to 2, and an EndPhase. Numbering by type means the host setup and the scripted run can find a game's dialogue without a separate lookup table. The host names sit in an array indexed by type, and index 0 is the existing Fencer, because the challenger already offers fencing. So the arena-room placement should skip index 0. The scorekeeper's dialogue sits at 75, and I need to check that it stays clear of the five numbers from 70. That depends on the enum having exactly five values, which the host array assumes as well.

Other pieces have to change alongside this. The world needs Talker NPCs in the arena room at fixed positions, a way to look up a host by type, and a key-press coroutine. PlayAtStart should teleport to the arena, place the leader inside the host's talk trigger, and press Return twice. A test should check that Yes on a host's dialogue opens that host's game with the right type number, and that No ends the dialogue without starting anything.